ProcStepNumIsOk is hard to read. Its rule is that each ROTATE or STATIC step's calFileLineNo must be unique and must form a gapless run starting at 0. Its counters have misleading names, and the command check uses a non-short-circuit OR that needs an apologetic comment. A stray double semicolon and some odd field comments add noise. Please tidy this up without changing how validation behaves.

Today ProcStepNumIsOk returns false for a ROTATE or STATIC row if any of these hold: its calFileLineNo is negative; another ROTATE/STATIC row has the same number; or the number is nonzero and no other such row holds number minus one. The logic is right, but the counter names hide it. "anotherMatchStepCnt" really counts duplicates, and "missMatchStepCnt" really counts predecessors, not mismatches. I'll rename them to duplicateCnt and predecessorCnt so the final condition reads as the rule itself. I'll also replace the single `|` with `||`. Both operands are plain enum comparisons with no side effects, so the result is the same, and the comment defending the `|` can go. This also matches the `||` already used in the inner loop. I'm not changing the behaviour, so the edge cases stay as they are: row 0 needs no predecessor, negatives are rejected early, and rows that are neither ROTATE nor STATIC pass.

While I'm here I'll drop the extra `;` after `note = String.Empty` in the constructor. In another file, I'll fix the `_decel` and `_jerk` comments, which carry a stray "/" and are misaligned. A test should pin down that valid runs 0..n pass, and that a duplicate number, a gap (for example 0,2), a negative number, and a lone nonzero number each fail, exactly as before.